VeryCD import currently only runs from the command that first loads it. A separate window is wanted: the user clicks Import, watches items fill a list, and the file is saved and opened. This window must resume from the saved import index and record the new index afterwards.

ImportVerycdCommand keeps the last import position under "CyraFen.Verycd.Index" in the "CyraFen" property set. Two helpers handle it: GetIndexFromSetting parses it with Convert.ToInt32 and falls back to "0", and SaveIndexToSetting writes it back as a string. Both are private instance methods. That means only the command can read or write the position, and the new import form cannot. The form has to start ImportVerycdToXml at the stored index and store the final count once the XML is saved.

I am making both helpers internal static. They never touch instance state, so the form can call them on the type without creating or keeping a command. Copying the property-service code into the form would put the key in two places, and they could drift apart. Internal keeps the helpers inside the assembly. Calls inside the command still compile once the methods are static. A test should write an index with SaveIndexToSetting and read the same value back with GetIndexFromSetting. Without a saved value, it should get 0. Note that a non-numeric stored value makes Convert.ToInt32 throw, and that stays as it is.